Calls to Apli_Data.ParamControl in this file pass the command as a bare number (21) to build the bolt number list. Readers cannot tell what the call does without looking up the library. The command should be readable by name, matching the rest of the viewer code, and behaviour must not change.

In this file, two places build a list of bolt numbers by calling Apli_Data.ParamControl with the literal command 21. One call passes iFigNum as the third argument and the other passes -1. Both then loop over List.nCount to read each bolt's diameter or change its shape. The literal hides intent. The same cleanup is going on in other viewer files, where 6, 7, 10 and similar values become named BL_PARAMCONTROL members and view index 4 becomes a VVL_LISTDATA member. This file should follow that pattern.

I'll use (int)BL_PARAMCONTROL.GET_BOLT_ENTY in both calls. The cast is needed because ParamControl takes an int. GET_BOLT_ENTY must equal 21, or bolt handling breaks without any error, so I still need to check that value in the enum. Every other argument stays exactly as it is. A test should confirm that both paths return the same bolt list as before.